The reconciliation page fails when it fills the record status, modified status, modified-by and modified-date labels from the loaded data, so the page cannot show a record. Those four controls are table cells in the markup, not generic HTML elements. The labels should receive their values and the page should load normally.

FnRetriveFromDs begins by casting sbRecStatus, sbRecModifiedStatus, sbModifiedBy and sbModifiedDate to HtmlGenericControl and setting InnerText from FnRtnColValue. The controls are probably declared as runat="server" td elements, which makes them HtmlTableCell. HtmlTableCell does not inherit from HtmlGenericControl, so each cast probably fails. That happens before the empty-row guard for CUS_tCusMst runs, and the Try probably swallows or reports the error, so nothing after it gets filled. I will cast to HtmlTableCell, which matches the control type and still exposes InnerText. Another route is to change the markup to span or div so the old cast works, but that would change the table layout. The designer declarations and the markup still need a look to confirm they are all td and that no other place casts these controls the old way. A test should load a record and check that all four cells show the FnRtnColValue text without an exception. It should also cover a reply with no CUS_tCusMst row, to confirm execution reaches the empty-row branch.